When I copy an entry from the movements view with Ctrl+J, or use Ctrl+L, the double-entry form with currency opens empty. The copied lines never appear, so the entry has to be typed in again. The form should open with the prepared copy ready to review and post.

During its setup the form resets C_Valuta and clears the flag Ripeti. Then, before calling Prepara_inserimento, it always calls Elimina_tmp, which empties this computer's temporary table so that totals start from zero. The movements view appears to fill that same temporary table when it copies an entry and then opens this form. Probably Ripeti is the flag that says so. The unconditional Elimina_tmp therefore wipes out the copy as soon as the form opens.

I keep the reset of Ripeti, so the flag does not carry over to the next time the form opens. I first save its value in a local Copia and skip Elimina_tmp only when Copia is set. A fresh entry still starts from an empty table. I still need to confirm that the Ctrl+J and Ctrl+L paths actually set Ripeti before the form opens. A test should copy an entry and check that its lines survive the form's opening. It should also check that a normal new entry still starts empty, with totals at zero.